The analytics manager carries more than the project uses. It exposes a public event for every analytics call that nothing needs, and its Firebase parameter conversion handles several numeric types beyond int. We want it trimmed to what is used: each event goes straight to Unity Analytics and Firebase, int stays numeric, and every other value is sent as text. The aim is a smaller surface that is easier to maintain.

Today CallEventSendAnalyticsEvent defaults null parameters to an empty dictionary, raises EventSendAnalyticsEvent, and then calls SendAnalyticsEvent. As far as I can tell that event is only an extra hook with no real listeners, and the same pattern is being dropped from the achievements manager. I'll delete the event and the invoke, along with the now-unneeded using System. I still need to search the project for any subscriber to EventSendAnalyticsEvent, because removing it would break that code at compile time. Unity and Firebase dispatch stays as it is.

For parameter conversion I'm keeping the int case and the default branch and dropping the long, float and double cases. This matches the narrowing in PlayerPrefsHelper, which now stores only int or string. As a result, a long, float or double becomes a string Parameter built from ToString(), and null still becomes an empty string. A test should check that an int produces a numeric parameter and that a double such as 1.5 produces a string parameter. Since ToString() follows the current culture, I'd fix the culture in that test.